The drag-and-drop helper now takes one more argument at the end, so the studio production screen's calls to it no longer match. Both drag sources there, the concept icon and the finished programme icon, should keep working exactly as they do today. Neither needs the new option.

The studio production screen sets up drags in two places. After a production finishes and the bottom panel was empty, it clears the drag on the top concept icon. It then enables a Move drag of the finished Telecast from BottomProgramPanel.Icon, tagged "result", with no callbacks and false as the last flag. EnableConceptDrag makes TopConceptPanel.Icon draggable with the Concept, tagged "input". It passes ConceptDrag as both the first and third callback, null as the second, and true as the flag. DragDropData.EnableDrag now has an extra trailing parameter, probably for some extra per-drag display or handler. These call sites have no use for it.

I'll pass null at both sites rather than lean on a default value. The calls already spell out their unused callbacks as null, so an explicit null keeps them consistent and easy to read against the signature. I still need to check that EnableDrag treats null as "nothing extra" and doesn't dereference it. Other EnableDrag callers across the project probably need the same update. A test should confirm both drags still start with the same data, ids and Move effect, and that ConceptDrag is still called for the concept icon.